When a package is downloaded to a path where a larger file already exists, the result is corrupt: the new bytes overwrite only the start of the old file, and the old trailing bytes stay. The downloaded file should contain exactly the fetched content, whatever was there before.

The download opens the target with File.OpenWrite, which opens an existing file, or creates one, without truncating it. The stream writes from position zero. If an earlier, longer download or any other file already sits at targetFilePath, the old tail survives past the new content. The package on disk is then invalid, even though the method returns NewResult.Ok(). The failure path is not affected, because it deletes the file through fileSystem.DeleteFile anyway.

I'll open the target with a FileStream using FileMode.Create and FileAccess.Write. That mode creates the file or truncates it to zero length. I could delete any existing file before opening it, but that adds a separate step and a gap between the delete and the open. Truncating on open keeps this in one call. The comment next to the error path mentions OpenWrite, so I'll reword it to say only that the file has already been created. A test should put a longer file at the target path, download shorter content, and check that the resulting file matches the downloaded bytes exactly, with the same length.